Several hand-written protobuf `Write` methods in the `GameDTO` serializer give the sub-item token in each nested-message block a numbered name. The numbers follow the order of blocks within a method, but the blocks don't depend on each other. That makes the code look as if tokens were shared across blocks, and it turns adding or reordering a field into renumbering busywork. I'd like every such block to use the same plain local name, so the per-field pattern reads uniformly. Serialized output must stay byte-for-byte identical.

Each nested message field in these writer methods follows the same shape. A null check or a `foreach` opens a block. The block writes a field header with `WireType.String`, calls `ProtoWriter.StartSubItem` to get a `SubItemToken`, recursively calls `Write`, and passes that same token to `ProtoWriter.EndSubItem`. The token lives only inside its own block. Yet the names are `token2`, `token3`, `token4` and `token5`, climbing through the method as if each block needed a name distinct from the ones before it. This covers the `player_back_writing`, `opponent_customization`, `opponent_back_writing`, `engagement_bonus`, `timed_bag_info` and `player_passed` fields and the mission progress list.

C# does not require that. Locals declared in sibling blocks, or in successive `foreach` bodies, don't collide. So the numbering only adds noise, and it hides the fact that the blocks are interchangeable copies of one idiom. A reader scanning for a matching `EndSubItem` has to check that the digit matches, when it could simply be the local declared a few lines up.

I'll rename each of these locals to `token` and change both its declaration and its single use in `EndSubItem`. I'm not pulling the start/write/end triple into a helper, even though the repetition invites one. A helper would change the call structure of code that is otherwise a flat, field-by-field mirror of the message layout, and that is a larger decision than this cleanup. Renaming keeps every method's shape the same and touches nothing the runtime sees.

The one real hazard is C#'s rule against a nested local sharing a name with a local in an enclosing scope. If any of these methods declares `token` at method level, or in an outer block around one of these `if`s or loops, the rename won't compile. The numbering starting at 2 suggests an earlier sibling block in each method already uses plain `token`. That is fine for siblings, but I still need to look at each affected method to confirm nothing in an enclosing scope holds that name.

Inside the `foreach` bodies for `updated_mission_progress_list` and `player_passed_data`, the token is re-declared on every iteration. Each iteration starts and ends its own sub-item, so one name per iteration is exactly right. Nothing outside these blocks refers to the numbered names, because they were scoped to the blocks, so no other code needs to change.

Since this is purely a rename, the test should pin down that serialization output doesn't move. Serializing messages with every nested field populated, including non-empty mission progress and player-passed lists, should give the same bytes as before. A round trip through the reader should recover equal messages. A case with the optional nested fields left null should also still omit them. The main check is really that the project builds cleanly, since a scope conflict would show up there rather than at runtime.